The PDF tools control is harder to read than it should be. Every reference to the button type spells out the full System.Windows.Forms namespace, and the history grid's column helper builds a throwaway local only to add it right away. The class should read cleanly and consistently with the rest of the WinForms code. Its behaviour, look and history grid must stay exactly as they are.

Right now PdfToolsControl writes System.Windows.Forms.Button out in full in three places: the _historyButton field, the value type of the _buttons dictionary, and the parameter of ApplySelectedStyle. Everything else in the class, including Panel, FlowLayoutPanel, ComboBox and DataGridView, uses the short name. That suggests the namespace is already in scope, so the long form is probably a leftover from a time when Button was ambiguous with some other type. Before shortening it I need to check that nothing else the file pulls in, through a using or another project type, also defines a Button. If something does, the short name won't compile or could resolve to the wrong type. Adding an alias would fix that but only adds noise if no conflict exists, so I'll use plain Button if it compiles cleanly.

AddColumn creates a DataGridViewTextBoxColumn in a local named c and adds it on the same line. Passing the object initializer straight into _historyGrid.Columns.Add does the same work with less clutter, and the header, data property and fill weight values stay the same. There is no logic change, so no new test is needed. A build plus a quick look at the history view, checking column order and headers and the highlight on the selected nav button, should confirm nothing shifted.